In the updater tests, the "Execute has finished" condition (the completion label is shown or a message box appeared) is written out as an identical inline lambda in two places. I want it defined once, with a note on what it means, so the two waits cannot drift apart when the condition changes.

Right now ClickExecuteUntilDone clears boxes, clicks the "Execute" button, and pumps until either HasLabel(update_completed) is true or boxes.Count is above zero. A later test, after asserting the form is not disposed and is still visible, pumps on the very same inline lambda. Both places encode the same idea: Execute ends either with the completion text or with a message box. If someone later adds a third end state to one copy, the other copy silently falls behind, and a test could then hang or pass for the wrong reason.

I'll pull the condition into a small expression-bodied member, ExecuteEnded, with a short comment, and pass it to PumpUntil by method group in both places. A shared field holding a lambda would also work, but a named member reads better and fits the existing helpers such as HasLabel. Behaviour stays exactly the same. The existing tests pinning both end states are enough to cover it.